Searching upwards in the Find/Replace dialog fails in two cases. With the caret after the last character, the search starts past the end of the text instead of matching. In whole-word mode, rejecting a longer word such as "alphax" skips the real match just before it. Both should find the nearest earlier match.

The backward search in frmFindReplace starts its loop at m_FRI.StartPosition and counts down to 0. When the caret sits at TextLength, that start can be past the upper bound of m_FRI.CharBytes (rblmCount), so the first Array.LastIndexOf or byte read is out of range. I cap the start at the smaller of StartPosition and rblmCount, so it begins at the last byte without changing the normal case. In the whole-word branches, a rejected candidate (separator check or StrComp fails) moves lngBuffer back by rblmFindWhat + 1, and the loop's Step -1 takes one more byte. That jump is too large and passes over a match that ends right before the rejected word. I change the step to rblmFindWhat - 1 in all eight places, for match-case and no-case alike.

The tests should cover both cases. For "hint 1" with the caret at TextLength, an upward search should select 4 characters. For "alpha alphax" with the caret at 12, an upward whole-word search for "alpha" should select from 0.